The MBTiles map provider leaves SQLite data readers open after reading a metadata value or a tile blob. Both the metadata lookup by name and the tile fetch by zoom/x/y leak a reader on every call. Over many tile requests this can hold database resources and keep the file in use. Each reader should be released once its read is done, and results must stay the same.

Right now the metadata lookup and the tile lookup both call readCommand.ExecuteReader with CommandBehavior.SingleResult and keep the returned SQLiteDataReader in a local (ret1 and iii). They read at most one row and never close the reader. If no row matches, ret stays null or bt stays unset. When a row is found, the metadata path calls GetString(0). The tile path calls GetStream(0), sizes bt from stream.Length and fills it with stream.Read. Because the readers are never disposed, they stay open until finalization. With tile reads happening this often, that probably piles up open statements against the connection and can stop the database file from being released.

I'll wrap each ExecuteReader in a using block and move the existing Read logic inside it. Calling Close by hand in a finally would also work, but using is shorter and matches how the commands themselves are probably already scoped. The bytes get copied into bt before the reader is disposed, so the data is safe. The stream from GetStream is still not disposed itself, and I'm leaving that as it is. A test should check that a present tile returns the same bytes as before and a missing one still yields no data. It should also check that repeated fetches don't keep the database file locked once the provider is disposed.